The change-log code for invoice detail records still looks up column names through the entity type itself. Sibling business objects (invoice comments, consignment status changes, import monitors) are being moved so that every reference to their column-name constants goes through each entity's metadata holder. Invoice detail should follow the same convention, so the project builds and all entities behave the same way. Change tracking must keep logging exactly the same columns and values as before: invoice id, detail status, price id, created date/time and created user.

Today the method that builds change-log entries for an invoice detail walks five columns: IdInvoice, InvoiceDetailStatus, IdPrice, InvoiceDetailCreatedDateTime and InvoiceDetailCreatedIdUser. For each one it calls GetOriginalColumnValue and GetColumnType with a name from InvoiceDetail.ColumnNames, reads the current formatted value from this.str, and, if both values are non-null and differ as strings, calls AddChangeLog with that same column name. The created date/time branch is different: before logging it reformats the values as ticks, using "0" when InvoiceDetailCreatedDateTime has no value.

The need comes from a project-wide move. The same work is under way in other business objects. InvoiceComment's change-log code switches to InvoiceCommentMetadata.ColumnNames. ConsignmentStatusChange's column-type switch switches from a bare ColumnNames to ConsignmentStatusChangeMetadata.ColumnNames, and ImportMonitor's does the same with ImportMonitorMetadata.ColumnNames. The column-name constants are probably being pulled off the entity classes, or at least are supposed to be reached only through a per-entity metadata type. If that is so, InvoiceDetail.ColumnNames stops resolving and this file will not compile until every use points at InvoiceDetailMetadata.ColumnNames. I still need to check where InvoiceDetailMetadata is declared and that it exposes all five names used here.

I could keep a forwarding ColumnNames on InvoiceDetail so this code stays as it is. That would leave two ways to name the same column and would cut against what the sibling files are doing. The plan is a straight rename of the qualifier at every use in this method: the GetOriginalColumnValue calls, the GetColumnType calls, and the column argument to AddChangeLog. Nothing else in the method changes. The comparisons, the use of this.str, the empty extraInfo, the trailing empty strings and the false flag to AddChangeLog all stay as they are.

The thing to be careful about is that the string values behind the constants must be identical under the new qualifier. GetOriginalColumnValue and GetColumnType probably key on these names, and if a value drifts, the original-value lookup could return null. That would quietly suppress a log entry, because the guard requires orginalVal to be non-null. The created date/time branch also depends on GetColumnType returning the right type for InvoiceDetailCreatedDateTime, so a mismatch there would change how that column is logged. I also need to search the rest of this file for any other InvoiceDetail.ColumnNames references outside these hunks, for example a column-type switch like the ones in the consignment and import monitor classes. Callers elsewhere in the project that use InvoiceDetail.ColumnNames need the same treatment.

Beyond this file, the remaining business objects that follow the same generated pattern need the same rename, so that no mixed references are left behind. Any data-access or query code that passes column names for filters or sorting should be checked too.

A test should modify each of the five fields on a loaded InvoiceDetail and assert that the change log contains one entry per field. Each entry should have the expected column name, old value and new value. The created date/time entry should carry tick values, including "0" when the new value is null. A second case should leave the record untouched and assert that nothing is logged, so that a broken name lookup cannot pass simply by logging nothing.